Several test classes each set up a boss fight by hand: they play a level, shorten its length, clear its waves, adjust settings and wait for the boss. This copied setup is spreading into the new death and boss tests. We want one shared way to reach a level's boss with its settings already applied, so that boss tests stay short and consistent.

Right now MeetBetzy in the Betzy tests calls PlayLevel(1), sets LevelLength to 10 on Scenes.Levels[1] and clears LevelEnemyData. It then sets Betzy's chargeDelay and the Spawner's spawnChance, waits up to 5 seconds for a Betzy and returns it. ShootingTests repeats the playing, shortening and waiting for GoopKing on level 0, but it does not clear the waves or set any fields. The death and boss tests I am writing need the same setup for Betzy and TrashTalk. I will add a generic helper to GameTest, constrained to Boss. It takes the level index and an optional setup action, and the action runs after the level is shortened and cleared but before the wait. Betzy's prefab fields have to be set before it spawns, so a hook is better than a hook-less helper followed by field tweaks. The helper waits 4 seconds, not 5, then runs one extra frame before calling Single, so the boss has had a frame to settle.

MeetBetzy becomes a thin wrapper that passes its two Set calls in as the setup action. Its doc comment moves onto the helper. While I am in this file, I will change the health assertion from precision 3 to an explicit 0.001f tolerance, which matches the other tests. The Betzy tests should still pass with the shorter wait and the extra frame. Someone still needs to check that the first movement assertions do not depend on Betzy's exact first frame.